The data-access routines run their queries inside an explicit Firebird transaction, yet the readers are told to close the connection as soon as they close. That ties the connection's lifetime to the reader instead of to the surrounding transaction and cleanup code. Readers should leave the connection open so the existing finally blocks, which already check State, remain the single place that releases it.

Every reader here is created with ExecuteReader(CommandBehavior.CloseConnection) on a command whose Transaction is set to an open FbTransaction, as in the field-type lookups where cmd.Transaction = fbt. When the reader is closed, the connection closes underneath the transaction. Anything that still needs that transaction afterwards, such as a commit, a rollback or a second command, probably fails or acts on a dead connection. The finally blocks already check the connection's State before calling Close, so the only purpose of CloseConnection was an early shutdown that the rest of the code does not need. I'll call plain ExecuteReader() at each site and let the existing finally/State check release the connection on every path. I'm keeping that check instead of adding extra Close calls.

The same pattern appears in many routines across the project, so I'll apply it consistently wherever a reader runs under a transaction. The comments that explain CloseConnection and justify the State check will be wrong afterwards, so they go too. A test should run one of these routines and assert that the connection stays open after the reader finishes, that work under the same transaction still succeeds, and that the connection is closed once the method returns, including when the read throws.